The interpolated, value-converting search tree view does not build: its members use state (the wrapped tree, the value converter, key/result arithmetic and the interpolation order) that the class never declares. It needs to compile and keep that state fixed after construction.

SearchTreeInterpolatedSelected is a partial class. Its constructor and other parts probably assign and read the wrapped tree, the T-to-TResult converter, a result-by-key multiplier, the OperationInfo function sets for TResult and TKey, and a completion-method order. None of these has a declaration, so compilation fails. Several sibling classes are in the same state, including the interpolated pool, the pipe dictionaries, the veiled wrappers and TypeSwitcher, so they need the same kind of fix.

I'll declare the six fields at the top of the class, next to the constructor that sets them. The class is documented as a read-only view whose order defaults to 1, so I'm making all of them readonly, _complete_method included. That is probably unlike the pool, which may let its order change later. The types must match how the other partial parts use them, Func<TResult, TKey, TResult> for _mul_key in particular. A test should build the view, check that looked-up values come back converted, and check that the default order is 1.